The MIDI resource step of the VALRATRA compiler no longer builds. Its output-stream provider types and the MIDI converter options call do not resolve cleanly against the current libraries. I want it compiling again with no change in behaviour. The MIDI config data must still be written into the slot first, and its path passed to the converter. Every file the converter opens must still be recorded. The options must stay as they are today: debug mode off, debug data on, IR off.

Today the step builds a FileOutputStreamProvider rooted at slot.Path and has MidiConfigService write the config data through it. It then wraps a second provider in the nested OutputProvider class, which forwards to its target and records each requested file name in RequestFiles. Finally it builds a QCodeMidiConfig from configProvider.FilePath, the MIDI file and that wrapper, with named arguments DebugMode: false, DebugData: true, Ir: false. The bare names IOutputStreamProvider and FileOutputStreamProvider are probably now defined in more than one imported namespace, so the compiler cannot choose between them. The named arguments probably no longer match the constructor's parameter names.

I want each reference fully qualified: Quaneno.Core.IOutputStreamProvider for the interface the wrapper implements and stores, and Quaneno.MIDIConverter.FileOutputStreamProvider for both concrete providers. I'm not editing the using directives or adding aliases, because that could change how other names in the file resolve. Qualifying only the conflicting spots is the smallest fix and the easiest to review. It is also in line with the other qualification fixes going in alongside this one.

For QCodeMidiConfig I am passing the three booleans by position: false, true, false. That is only correct if the constructor still takes debug mode, debug data and IR in that order, so I need to check its signature. A silent reorder would flip the options without any compile error. I also need to confirm that the MIDIConverter provider exposes FilePath and is accepted by GenerateMidiConfigData. A test should run a MIDI conversion into a slot and check three things: the config file is written there, RequestFiles lists the produced files, and debug data is emitted while IR output is not.